At program start, the key alarm screens listed in the keyalarmdevice table and the access controllers listed in accessdevice are not connected. Alarm frames and card issue or removal therefore reach no hardware until something else sets them up. The server should bring both device families up when it starts and release them when it stops.

The startup routine initialises beacon anchors, the GB28181 video state and the SIP server, then starts the HTTP service. Nothing in it touches LC_KeyAlarm or AccessDeviceInit, so LC_KeyAlarm.Instance stays null and AccessDeviceInit's lists stay empty until an API call such as Reload fills them. The shutdown routine closes the pointing, face and RuiYing devices, but it does not close either of these. I'll call LC_KeyAlarm.Init() and AccessDeviceInit.Init() just before InitHttpService(), so the devices exist before any request arrives.

On shutdown I'll add the matching closes. LC_KeyAlarm.Init() returns early without creating Instance when no row has a non-empty Ip, so the close has to be Instance?.Close(). I still need to confirm that AccessDeviceInit.Close() is harmless when nothing was loaded. A test should check that a keyalarmdevice row, once Init runs, gives an Instance that delivers group frames to the screen. It should also check that reloading accessdevice connects the controllers, and that Close empties the lists again.